Several source files carry `using` directives that nothing in them uses. Some point at namespaces from other layers or projects, and a few are fully qualified where a shorter relative form is used elsewhere. This clutters the files and hides the real dependencies. The imports should list only what each file actually needs, in a consistent form, and build exactly as before.

This Creo-related file in the GARDENOR.Core.DApp.Creo namespace imports Database.DAO, GARDENOR.Core.DB.Service.DTO and GARDENOR.Shared.DApp.Exceptions. Probably none of their types are referenced in the body, so I want to drop them. It also imports GARDENOR.Shared.DB.Enums with the full prefix. I'll switch that to Shared.DB.Enums, the relative form other files already use. Because the usings sit inside a GARDENOR-rooted namespace, the short name should resolve under GARDENOR and land on the same namespace. I'd rather prune the stale imports file by file than add global usings or suppress the analyzer warning. Pruning makes each file's real dependencies visible.

The main risk is an extension method or an ambiguous type name that quietly depended on one of the removed namespaces. I still need to build the solution and check each removal against the compiler. I also need to confirm that Shared.DB.Enums does not bind to some other root Shared namespace. No behaviour changes, so a clean build with no new warnings and the existing tests passing is the check.